The scene-building code that sets up the menu's selection groups builds the dice choice group and the pawn choice group with two near-identical blocks. Only the group name, child prefix, component type and count differ. Adding another choice group, or changing how members are registered, means copying or editing the same loop twice and risking drift between them. I want both groups built through one shared path, with the same generated result as today: the same object names and order, the same ids, and the same member list on each group.

Today the builder creates a "DiceGroup" object under group2 with a ToggleGroupController. It loops twice to add children "Dice1" and "Dice2", each carrying a SelectDiceController whose id is the loop index. Each child is wrapped through Member and collected, and the list is then assigned to the group's "listMember" field via Set. The pawn block repeats this exactly, with "PawnGroup", "Pawn1".."Pawn4" and SelectPawnController. The duplication is the whole problem. Nothing is wrong at runtime.

I'll pull this into one generic static helper that takes the group name, child prefix, count, parent and the component type. The type constraint should be ButtonController, because Member already accepts a ButtonController, so any choice controller passed to it must be one. The tricky part is the id. Both controllers expose an id field, but I can't rely on ButtonController declaring it, so the helper shouldn't assign it directly. I could push the id into a shared base or interface, or set it by name through reflection the way listMember is set. A small Action<T, int> callback keeps the assignment compile-checked and leaves the controller classes untouched. Action probably needs System imported, so I'll check the file's usings. The Seats block below looks different in shape, so I'll leave it alone.

Names, order and ids must match exactly, since other code or the scene may look these objects up by name. Children are still numbered from 1 while ids start at 0. A check of the generated hierarchy should confirm this: "DiceGroup" with Dice1–Dice2 at ids 0–1 and "PawnGroup" with Pawn1–Pawn4 at ids 0–3. It should also confirm each group's listMember holds those members in that order.